The TCP server class in Flame.Socket carries a trailing underscore in its name, which reads like a placeholder. Callers have to write that awkward name, and so do the nested Message and MessageEventArgs types. The class should be renamed to plain TcpServer, with its nested types following, so the public API reads cleanly. Every existing user, including the AutoIt socket wrapper and the tests, should keep working under the new name.

The server class is declared as TcpServer_, and its constructor carries the same name. AutoItSocket refers to it in several places. It holds a TcpServer_ field and constructs one with the host, port and Waiting as the buffer size. It builds a TcpServer_.Message in its send path, and its _socket_OnMessage handler takes TcpServer_.MessageEventArgs. Why the underscore was there is unclear. Nothing in these usages depends on it, so it is a pure rename and behaviour stays the same. I am renaming the class itself rather than adding an alias or a subclass named TcpServer, because a second name would leave two spellings for one type.

The rename has to reach every reference, or the build breaks. In AutoItSocket that means the field type, the constructor call, the Message initializer and the handler signature. The class declaration and its constructor change too. The test that checks the server ends when the client closes before the zero byte also constructs the server and sends a Message, so it needs the same update. StatusServer is a separate type and keeps its name. I still need to search the whole project for any other TcpServer_ references, including docs or reflection by name. The existing tests serve as the check: they should compile and pass unchanged apart from the new name.